When an existing patient is edited and saved through the patient model, their saved day intervals are replaced by the current configuration defaults, so each patient's own time-of-day ranges are lost. Also, the patient form moves on to the next step even when the first name or surname has been cleared. Editing should keep a patient's day intervals, and empty names should be refused with a visible error.

In the model's AddPatient, the patient object always gets PrzedzialyDobowe from configConnection.GetDayInterval(), and that is fine only for a new patient (id == 0). For an update, the default overwrites whatever intervals the stored patient had. I'll keep the default for id == 0 and otherwise read the stored patient through dbAccess.GetItemPationet(id) and carry its PrzedzialyDobowe over. I prefer that to adding an intervals parameter, because every caller would then have to pass a value it has no reason to know. The test edits patient 2 with a new upper glucose limit of 190 and checks that the limit changes while PrzedzialyDobowe stays "05111723".

For the form, NextCommand already refuses a bad birth date. The test clears Imie to "" and sets Nazwisko to null, then expects no navigation and both ImieBorderColor and NazwiskoBorderColor set to "#840000". The viewmodel's check still needs a look to be sure it treats both empty and null as missing. Separately, the date converter currently throws on malformed text and should return DependencyProperty.UnsetValue instead.